When an activation ID is added and its line item comes back from the back office as ENABLED or DISABLED, the product shows as Unidentified instead of a real licence state. Users then see an unknown status for entitlements that are plainly usable or plainly turned off. ENABLED line items should be treated like deployed or active ones, and DISABLED like inactive or on hold.

The switch that maps a line item's ProductState to a LicenseState handles OBSOLETE, DEPLOYED, ACTIVE, INACTIVE and ON_HOLD. Anything else falls to the default branch and becomes LicenseState.Unidentified, so ENABLED and DISABLED end up there. The simplest correct fix is to add ENABLED to the DEPLOYED/ACTIVE group and DISABLED to the INACTIVE/ON_HOLD group. A separate branch for each would only repeat the same logic. Because ENABLED joins the existing branch, it goes through the same checks: an expired item becomes Expired or ActivatedElsewhereExpired, depending on whether it is activated here. An unexpired item not activated here becomes DeployedActivatable or ActivatedElsewhere, depending on data.Activatable. DISABLED always becomes Disabled.

I want a test that goes through Utils.AppendFNODataToProduct, the path an added activation ID takes, and not just the mapping alone. The helper builds a StandAloneProduct for "AID-1", marks the line item as existing, asserts the append succeeds and returns the resulting state. I'll check three cases. DISABLED should give Disabled. ENABLED with Activatable true and two of two copies remaining should give DeployedActivatable, which probably means the item is not counted as activated here. OBSOLETE with HasUpgrade should give ObsoleteUpgradeable, so that an existing branch stays fixed alongside the new ones. The test file needs the FnoLineItemData and FnoLineItemInfoService namespaces to build these line items.